Today, opening the syllabus with ViewSyllabus or ListSyllabus shows only a short window of events from the very start. No view shows the whole syllabus in one page, and none jumps to where the class is now. Students partway through a term have to page forward from the beginning to find this week's material. Those two commands should show the complete syllabus. A CurrentClass command should open the syllabus at the most recent class whose date has arrived, with a heading that says so.

Right now viewSyllabus sets nStart to 0 unless iMode is 5, in which case it uses iPosition. It then shows syllabusLines (20) events. Only modes 6 and 7 run to nEvents. Mode 2 is what ViewSyllabus and ListSyllabus call, so they always get the first 20 events. The heading reads "Syllabus" for everything except the preamble and search results.

I'll add a mode 1 that joins 6 and 7 in setting nEnd to nEvents, so the whole syllabus shows. ViewSyllabus and ListSyllabus will call mode 1. Mode 2 changes meaning: it walks the events, counts those whose types entry is 2 (classes), and pairs the k-th class with classDates[k-1]. Each class whose date is at or before the current JavaDate time moves nStart to that event's index, so the last such class wins. The window stays 20 events, and the heading becomes "Current Class". I'm using the existing types and classDates lists rather than adding a separate lookup, because that keeps the class numbering the syllabus already uses. The existing clamps on nStart stay after this, and mode 2 keeps whatever the iMode 2-or-5 branch after the headings does.

Edge cases. If no class date has come yet, nStart stays 0. If there are more classes than classDates entries, the iClass bound check skips the extras instead of indexing out of range. In the dispatcher, CurrentClass needs its own command and must join the list that appends the options afterwards. Tests should pin down three things: mode 1 shows every event; mode 2 starts at the last past class; and a future-only schedule starts at 0.